In the store picker, "move all right" copies only the stores the current left filter shows, yet every store disappears from the left list, hidden ones included. Users who narrow the list, move a subset, and then widen the filter lose the other stores. Only the moved stores should leave the left side; hidden ones should stay available.

Right now the move-all handler calls AcceptChanges on both sides and walks myGridLeft.Rows, which are only the rows passing the left filter. It copies each of those stores into storedataRight. Then storedataLeft.Clear() empties every table in the left dataset. That includes stores the filter hides, and they were never copied. So they vanish from both sides. The buyer and style pickers have the same Clear pattern, and they need the same fix.

I don't want to clear and rebuild. Instead I'll take the rows in storedataLeft.TDefStore that match myGridLeft.MyDataSource.Filter, the same filter the grid shows, and Delete each one before the existing AcceptChanges. Deleting rows while enumerating the grid's live view is risky, but the array from Select is a snapshot, so that's fine. An empty filter probably selects all rows, which matches the old behaviour. The test should filter to one store, move all, then refilter with a broader prefix. The hidden store (S01) must still be on the left, and the moved one (S02) must be on the right.